The path finder tests only build square grids, so a bug that appears only when the width and height differ goes unnoticed. The tests should support rectangular maps and check that a path on a wider-than-tall grid is found correctly, end to end.

The test Grid helper allocates `Node[map.Length, map.Length]` and loops x up to `map.Length`. It treats the number of rows as the width too. A 7-wide, 4-tall map would only get its first four columns, so rectangular layouts cannot even be written. Nodes are indexed `N[x, y]` with x as the column, so the first dimension and the x loop should use the row width, `map[0].Length`. That assumes every row has the same length, which is fine for hand-written test maps.

In the path finder, the neighbour scan clamps `node.Y` against `ColCount` and `node.X` against `RowCount`. That works only when the two counts are equal, so I am swapping them there. The test needs a non-square case where the route has to reach an edge cell. I am using a 7×4 map with a wall in column 3 that is open only on the bottom row. The path from (0,0) to (6,2) must pass through (3,3). I expect 11 nodes, probably with orthogonal moves by default, and the last one should be the target.